In the shop's limited refresh button handling, the Activate and Deactivate methods store the button's greyscale toggle component in a variable named "children". That name is misleading, since it is a single component on the button itself and not its children. It should be renamed to say what it holds, so readers aren't misled.

Activate and Deactivate each set refresh_Button.interactable, fetch the UIToggleImageGreyScale with GetComponent on the button, and, if it is not null, call SetGreyScale with 0f or 1f. The local variable is called "children", which suggests a collection gathered from child objects. In fact it is one component fetched from the button itself, and that mismatch can send a reader looking for a GetComponentsInChildren call that doesn't exist.

I'll rename the local to greyScale in both methods and leave the logic alone. The null check stays, as do the 0f and 1f values and the interactable assignment. Pulling the shared lookup into a helper might be tidier, but it goes beyond a naming fix, so I'm not doing it now. The variable is local to each method, so nothing else in the project refers to it. No test is needed beyond confirming the class still compiles and the button still greys out and restores as before.